When a string is tested against a bare parameter, equality always comes out true, whatever the parameter holds. Not-equal also comes out true, so a condition and its negation can both hold. Conditions on string parameters therefore never filter anything. Equality should compare the parameter's resolved instance value with the given string, and not-equal should be its exact opposite.

Today TestEqual(string expression, string obj) works out the pseudo-property from the expression. When that is PseudoProperty.InstanceValue, it returns true without looking at obj. Any other form throws an ArgumentException carrying ErrorMsg(expression). TestNotEqual has the same shape and also returns true for the bare parameter. That is the cause: no comparison happens at all. The doc comments even describe this, saying that no name comparison is done and that both conditions can hold.

The fix is to compare InstanceStringValue with obj in the InstanceValue branch of TestEqual, and to return the negation of that same comparison in TestNotEqual, so the two always disagree. I use string.Equals with default ordinal, case-sensitive semantics. It handles a null on either side without throwing. Whether callers expect case-insensitive matching probably needs a check against the other TestEqual overloads. The throwing paths for other pseudo-properties stay as they are, and both doc comments need rewriting. Tests should pin down a matching value (equal true, not-equal false), a differing value, case differences, and null obj or a null instance value. They should also check that the two methods never agree.